The items screen should refuse to save when the item class or the unit combo is empty, just as it already does for the required text fields. Today those three combos use a different validation kind, out of step with the validation types the screen now uses.

Right now the screen registers txtItmNameA, txtItmMainNum, txtItmMainNameA, sp1txtItmUnitPacket and the sp3 account fields with CustomVal1 using ValidationType.NotNullOnSave. The three combos, cmbComIdItemClass, cmbUnitId and sp1cmbUnitId, are registered through SetValidationCmb with ValidationType.Combo instead. The rest of this batch moves screens onto a revised set of shared enums, such as ScrollMode.Vertical and Horizontal, SearchMode.Text and Number, and a bare Buttons. So the combo validation most likely needs to move onto the matching current member too. That member is probably NotNullOnSaveCmb.

I use the combo form of NotNullOnSave rather than a generic combo check. That way the combos follow the same "required at save time" rule as the text fields beside them, and CustomVal1 reports all of them together. The case to watch is a combo with no selection. Saving in that state should be blocked, and saving with a valid selection should go through. A test should cover both cases for each of the three combos. I still need to check whether other screens call SetValidationCmb with ValidationType.Combo and need the same update.